After a market data connection is closed and then opened again, updates no longer reach the subscription that created it. A reopened connection should report to its subscription just as it did on first open, so clients can reconnect without building a new connection.

The constructor stores the subscription it is given in _subscription, and incoming data is probably routed through that field. Elsewhere in the class, probably on close, _subscription gets cleared so that late messages stop reaching the subscriber. Nothing puts it back. connect() serializes and sends the Init message but leaves _subscription as it is, so after a close-then-reopen the connection runs but reports to no one. I need to confirm which path clears the field.

One fix would be to stop clearing the field on close. I'd rather keep that, because it probably keeps messages that arrive after close from reaching the subscriber. So I'll keep the subscription from construction in a second field that is never cleared, and copy it back into _subscription at the start of connect(). On the first open this changes nothing. A test should open, close, reopen and deliver a message, then check that the subscription's handler fires. It should also check that nothing is delivered between close and reopen.